In the level "Orange you Glad", the violet token lifts the player up between two spikes, and the player dies there when they should pass through unharmed. The spike hitboxes need to be small enough that this move works and the level can be solved as designed.

Spikes get their trigger from Trigger(g, "Spikes", SpikeSize), and SpikeSize is 0.36. The comment above this setup already says that spikes and tokens pop to nearly twice their size when a level appears (LevelDrawing's punch-scale), and that their triggers are meant to cover the points only. At 0.36 the trigger is still wide enough to catch a player lifted by the violet token through the gap between two spikes in "Orange you Glad". My guess is that the punch-scale makes this worse, but what matters is that 0.36 reaches past the points. I'll cut SpikeSize to 0.2 and not change where the spikes sit in that level. Changing the level would only fix this one case, and it would leave a hitbox that doesn't match what the comment says it should be.

Whatever I pick for SpikeSize has to still kill a player who actually lands on a spike. I should also check that "That's an order", where the player starts next to spikes and a token, still behaves the same. I'll add "Orange you Glad" to the comment as a second reason for the size. A playtest or test should confirm both things: the lift through "Orange you Glad" survives, and touching a spike directly still kills the player.